On the T2 tab, switching between charger and boost mode does nothing useful. Register 1 is written back, but its mode bit is never changed, so the device stays in its old mode. The charge-related settings stay editable in boost mode, and the fault list and disable-charger box do not follow the mode. When registers are read back, T2's mode also greys out or re-enables T1's controls instead of T2's. Separately, the T1 reset-timer dropdown looks at the wrong control, so choosing an interval has no effect. T2 should behave like T1, and each tab should only affect its own controls.

Right now radioButton_T2_ChargerMode_CheckedChanged only calls registers_T2_controls(1, this.reg_T2[1]). Nothing before that call changes reg_T2[1], so the value pushed is whatever was already there. T2_EnablesForBoostMode and T2_EnablesForChargerMode have empty bodies, and the fault-list helpers are never called from this handler. The comment on the handler even says so. On T1, the same radio logic sets or clears bit 0 of register 1, toggles the charge settings, swaps the fault list and enables or disables the disable-charger checkbox. T2 was simply never finished.

I'll make the T2 handler match that pattern. If the charger radio is checked, I call T2_EnablesForChargerMode and T2_FaultsListBoxChargerMode and enable checkBox_T2_DiableCharger; the name is oddly spelled, but it is the existing control. Otherwise I call the boost versions and disable that box. Only after that do I push register 1. CheckedChanged fires on both check and uncheck, so handling the charger button alone covers both directions. The enable helpers are where bit 0 gets changed: an OR with 1 for boost and an AND with ~0x1 for charger. They then enable or disable the T2 labels and combo boxes for R-sense, charge current, termination current, weak-battery threshold, input current limit, battery regulation voltage, special charge voltage, the maximum voltage and current, charge-current sense voltage, and the termination and STAT-pin checkboxes. That keeps the bit change and the UI state in one place, as T1 does. I'm not building a shared helper with a tab parameter, because the T1 and T2 control sets are separate fields, and mirroring the T1 code is the smallest change that is easy to check.

In the other file, the register read-back path sets the T2 radio buttons from reg_T2[1] but then calls T1_EnablesForBoostMode, T1_FaultsListBoxBoostMode and their charger versions. That has to switch to the T2 functions, or a read on T2 will keep changing T1's controls. Once the T2 enable helpers write bit 0, calling them from the read path writes back the same value that was just read, which is harmless. Setting Checked there also probably fires the CheckedChanged handler, which would push register 1 during a read. It already pushed before, so that doesn't get worse, but it still needs a look to confirm no write happens at a bad moment.

The T1 reset-timer handler has a bug of its own. comboBox_T1_ResetTimer_SelectedIndexChanged switches on toolStripComboBox_ResetTimer.SelectedIndex instead of the combo box that raised the event. So the choice on the T1 tab is ignored and timer_T1_ResetTimer follows the toolbar combo instead. I'll switch on comboBox_T1_ResetTimer.SelectedIndex. The timer intervals set in each case stay as they are.

One edge case is the order of steps. Bit 0 must be updated before registers_T2_controls runs, or the device gets the old mode. Both branches need to leave the disable-charger box in the right state even if the user toggles several times quickly. Because the enable helpers set or clear the bit rather than flipping it, repeated calls are idempotent.

For testing, I want to toggle the T2 radios and check three things: bit 0 of reg_T2[1] is set in boost and clear in charger; the listed T2 controls are disabled in boost and enabled in charger; and T1's controls stay untouched. A register read with bit 0 set should put T2 into boost state without changing T1. On T1, choosing a reset-timer entry should set timer_T1_ResetTimer.Enabled according to that combo, with the toolbar combo left alone.